On the consignment correction screen, when an item's operation throws an error, the item is quietly removed and marked cancelled, and the user never learns why. The failure reason should be shown in the same way the screen shows its other messages.

Two handlers on the screen wrap their work in Try/Catch. On an exception, each calls item.Remover() and sets item.Cancelado = True, and then the exception is dropped. The user sees the item disappear with no explanation, so the failure looks like a silent cancel. The cause is simply that ex.Message is never used.

I'll keep the removal and cancellation as they are. After them, each catch block calls Dialogo.Exibir with Me.Tela_Raiz, Me.Tela_Em_Si, the title "Correção de Consignações", ex.Message, and Me.Busca_Codigo_Cliente. I'm assuming that argument sets where focus returns, because that is probably how the screen's other messages use it. I'd rather use this existing dialog helper than a MessageBox so the look stays consistent. I'm leaving the exception type alone, so every error shows its raw message. A test should force each handler to throw and check three things: the item is removed and cancelled, the dialog appears with the exception's message, and focus goes back to the client-code search.